With the Center Point Arc tool, if you move the pointer below the start point and then above it, the preview shows the long way round instead of the short arc up to the cursor. The preview should follow the short arc whichever side the pointer crosses from.

When the arc's orientation needs to flip, the code toggles ReverseOrientation. It then unlinks svStart, svCenter and svEnd, and always re-adds them as end, center, start. That works for the first flip. On a second flip back, though, the flag says "not reversed" while the vertices are still linked end-first. The arc's vertex order and its orientation flag then disagree, and it probably draws the major arc.

The fix is to choose the re-add order from the new value of ReverseOrientation: end first when it is now reversed, start first when it is not, with svCenter always in the middle. That keeps the vertex order in step with the flag however many times it toggles. It is simpler than tracking the previous order separately. The unlink-everything-first step stays, so the arc never holds duplicate vertex references.

A test should drive the tool: click the centre and the start, move the pointer 25 pixels below the start, then 25 above it. It should then check that the midpoint of the preview arc lies at the minor-arc sagitta, r minus sqrt(r² − (c/2)²), off the chord.